When a user taps the share button, the message that goes out ends with a share link whose `mid=` parameter is empty. The link never identifies the marker the user was viewing, so whoever receives it can't open that content. The shared link should point to the marker on screen.

Right now `OnActivityCreated` builds `sharingText` as a fixed string that ends in `share.aspx?mid=` and then appends the "Scarica l'app" line. The share button's handler puts that string straight into `Intent.ExtraText`. Nothing ever fills in the marker id, so every share sends the same incomplete link. The fragment already has `this._markerId`, and that is the value the link needs.

I'll put a `{0}` placeholder after `mid=` and run `string.Format(sharingText, this._markerId)` inside the click handler instead of when the view is created. Doing it at click time means the message uses whatever `_markerId` holds when the user actually shares, in case it is set or changed after `OnActivityCreated`. The template has no other braces, so `string.Format` won't throw. If `_markerId` is null, the link comes out empty just as it does today. That case probably deserves a look. A test should confirm that the extra text contains `mid=` followed by the current marker id, with the rest of the message unchanged.